In the ACO algorithm class, the private helper that computes the starting best-solution value is misspelled "InitalializeTheBestSolutionValue". The local StringBuilder in PrintSolution is also named "Stringbuilder", which looks like the type name. Both make the code harder to read and search. Rename them to correctly spelled, conventionally cased names without changing any behaviour.

InitalializeTheBestSolutionValue is a private method. It sums every entry of the distance matrix to get the initial best-solution value, and its only caller is the setup before the main loop, just before the ants are placed with PushAntIntoCities. The name has a doubled syllable, so anyone searching for "Initialize" misses it. I am renaming the method to InitializeTheBestSolutionValue and updating that one call. Because the method is private, nothing outside the class can refer to it. I will still build the project to confirm there is no other reference, for example through reflection or a partial class.

In PrintSolution the local variable is called Stringbuilder. It reads like a type name and breaks the usual camelCase convention for locals. I will rename it to stringBuilder everywhere it is used: the construction, the first Append of cities[0].Name, the "->" separator and city-name appends in the loop, and the final ToString. I am leaving the spacing around "=" as it is, so this stays a pure rename. No logic changes, so the existing behaviour is what a test should pin down. The initial value should still equal the full matrix sum, and the printed path should still join city names with "->".